Every test class reads the board out of the game's `show` output with its own private helper, and the copies disagree. Some join the rows with spaces, some with newlines, and one keeps the `board:` header. Tests should share one consistent way to read the board.

In this class, Board(screen) skips to the `board:` line, takes the next four lines and joins them with spaces. The other classes each have their own copy. Two use Array.IndexOf and join with newlines, and one keeps the header by taking five lines. They all do nearly the same job but return slightly different text, so comparisons between tests are not reliable. I want one helper on GameRun that returns the four rows joined with newlines. It needs two forms. One takes a fresh Show(). The other is static and takes a screen string the test already has. The clear-field test needs the static form because its screen comes from the same Do call that presses ButtonClearField, and running another show would read a later state.

Changing the separator to newlines does not affect this file: Matches and DoesNotMatch on "[1-9]" only look for any digit from 1 to 9. I still need to check the ServicesTests assertion Contains(" 3 "), since it no longer gets the header line. One edge case: if `board:` is missing, the SkipWhile version returns an empty string, and DoesNotMatch would then pass without testing anything. The existing tests should keep passing unchanged.